The tour UI code in RaceCentral.UI is harder to read than it needs to be. The checks for whether a tour has started or finished use roundabout if/else branches with `== false` comparisons and empty `continue` arms. The tier-marker code spells out the full `RaceCentral.Azure.Models.RewardTier` name on every line. A related panel has similar clutter in how it reaches its login event and its currency text. I want this cleaned up so the code is easier to maintain, with no change to what players see.

The tour-started check walks every track up to `OnlineTrackHandler.NumOfTracks`. For each one it tests `PlayerTier.HasValue == false` and continues, and otherwise it sets `tourStarted` and breaks. The tour-finished loop is the mirror image: it sets `tourFinished = false` and breaks when a tier is missing, and has a useless `else continue`. Both can be written with a single positive or negated condition and no dead branch. The early break and the initial values of false and true stay as they are, so the results are the same. That includes zero tracks, where started stays false and finished stays true.

In `SetTierMarkers`, the parameter and each case label repeat `RaceCentral.Azure.Models.RewardTier`. I'd rather write plain `RewardTier`. That needs the namespace imported at the top of the file. I also need to check that no other `RewardTier` type in scope makes the short name ambiguous. The switch keeps its mapping of First through Fourth to sprites 0 through 3, and other values still leave the sprite alone.

The player panel has the same kind of clutter. It refers to `Azure.LoginManager` even though `LoginManager` can be imported. It also calls `GetComponent<Text>()` on `CoinsText` and `TicketsText`. If those fields become `Text` references, the `.text` reads and writes get simpler. The Inspector assignments will probably need re-linking after the type change, so that needs a look. The parse-or-reset fallback stays. Its `LevelBar` comment should say `BarFill`. For tests, the started and finished results should match the old ones with no tiers, some tiers and all tiers set.